When a process price is saved, only the base price is stored. The fixed, bad-piece and waste prices that users enter on a price line are dropped, both when a bill is first added and when it is modified. Reopening the bill shows those prices empty or zero, so any costing or piece-pay work that relies on them is wrong. Saving a process-price bill, by add or by modify, should keep all three extra prices on every detail line. Reloading the bill should return the same values that were entered.

The DAL builds its detail rows by concatenating one INSERT into Gy_ProcPrice for each ClsGy_ProcPrice_Model in DetailColl. It does this in two places. The add path inserts the lines directly. The modify path first calls base.DeleteByID(sItemID) and then inserts the lines again. Both statements list the columns HMaterID through HMakeDate and stop there. The model already carries HFixPrice, HBadPrice and HWasterPrice, but nothing writes them, so whatever the user enters is lost on every save.

The fix is to add the three columns to both statements. I keep the existing style: close the HMakeDate string literal, then add each value as a plain number, the same way HPrice, HMaterID and the others are written. I could factor the two identical INSERTs into one helper, and the duplication argues for it. I keep the change small, though, and touch both copies the same way. Modify is a delete followed by a re-insert, so missing either copy would lose the fields on add or on edit. The column order and the value order have to line up exactly. I put the three new columns after HMakeDate in the same order in both the column list and the values.

On edge cases: the fields are numeric, so they go in without quotes or escaping, like HPrice. An unset value becomes 0, not NULL. The closing quote after HMakeDate has to change from ending the statement to a separator, or the SQL breaks. It is worth checking separately that ShowBill actually reads these columns back into the model. The round-trip only proves anything if the load side also maps them.

For tests, the helper that builds a price line should set HFixPrice to a quarter of the price, as a float. With 12.5 that gives 3.125, which is exact in binary, so comparing it after ShowBill is stable. On the modify path, 16 gives 4. I want to read HPrice and HFixPrice together from the newly inserted row and compare them joined, as "16|4", so one assertion pins down both that the old price still lands and that the new column is written after a ModifyByID.